The neighbour who searches for his dog appears wherever he was last left, which can be at his own front door, instead of out in the yard calling for Mr. Pickles. He should be standing in the yard whenever he is visible and searching, both when the room loads with a search already going and when the dog first runs off.

Right now AddedToGame sets Visible from Searching and does nothing else. The dog-chase branch of Update does the same with Visible = true. Neither call moves him, so he keeps whatever X and Y he was given at construction, probably near his door. That looks wrong while he is supposed to be out hunting for the dog. Both places need the same thing: show him and put him at a fixed spot in the yard. So I'll factor that into one small StandInYard helper and call it from both, rather than copying coordinates into each.

The spot is Room.StartX plus PixGame.PixelScale times 90, with Y set so his feet are on Room.FloorMid. One behaviour changes: when not searching, AddedToGame no longer sets Visible to false. It now relies on his default visibility, which still needs a look. A test should cover both paths. Load a save with DogCatChase already set, and trigger the chase live. In each case, check that he is visible at the yard spot and not by the door.